Several public methods in the core controller class take single-letter or vague parameter names (s, l, text). Callers reading signatures or tooltips can't tell what to pass. The parameters should have names that describe what they hold, with no change in behaviour.

Right now RegisterFileQueue takes a FileQueue called s and stores it in firstRunForm. SetProfileEditor takes a LibraryStore called l and stores it in profileEditor. AddDevice takes a string called text and passes it straight to mainForm.AddDevice. None of these names says what the argument is. "text" even suggests free-form text, when the argument is a device name. I'm giving them descriptive names: form, editor and deviceName. Each matches the field it is stored in or the role it plays. The bodies keep the same assignments and the same forwarding call, so behaviour is unchanged.

Renaming the fields or methods themselves would ripple into other code, so I'm keeping this to parameter names. One caveat: in C#, callers that use named arguments (s: or text:) would break. I still need to search the project for those. Positional callers are unaffected, so no new test is needed. The existing build and tests should confirm the rename is purely cosmetic.